The sound bank's GetRandomClip isn't random: it always returns the clips in the same fixed array order, so sequences like footsteps or hits sound mechanical and predictable. Each call should pick a random remaining clip, still using every clip once before any repeats.

Right now FillList copies _sounds into _soundsList in array order, and GetRandomClip always takes element 0 and removes it. So despite the name, the bank plays the clips in exactly the order they were authored, cycle after cycle. The "no repeats until exhausted" part works. What's missing is randomness. The fix is to pick a random index into _soundsList with Random.Range(0, _soundsList.Count), whose int overload excludes the upper bound, then return and remove that element. I prefer this to shuffling the list once in FillList because it keeps FillList a plain copy and needs no separate shuffle step. The doc comment on FillList must change to say the randomness lives in GetRandomClip.

Edge cases: the Count > 0 guard stays, so an empty list never reaches Random.Range. A single-clip list always yields index 0. Probably the list is refilled when it empties, which I should check, and a repeat across the refill boundary is still possible. A test should draw a full cycle and assert every clip appears exactly once, and also check that the order isn't always the array order.